The lookup that fetches details for one user-defined type, by owner and type name, no longer matches the object-query API it calls. It still uses the old restriction and object-type names and the old way of passing results back. The same mismatch affects other data sources. Each should compile again and return the same single matching type as before.

Right now this method builds two restrictions, owner first and then type name, copies them into an array and calls GetObjects with the UDT_TYPE_INFO object type, passing DDEXObjects and maxLength by ref. The restriction members OwnerNameRestriction and NameRestriction, the UDT_TYPE_INFO type and the ref form no longer match the API. The other data sources used their own names for the same ideas: Owner, Schemas, SchemaNameRestriction and BaseSchemaName for the owner, and Name, ObjectName and BaseObjectName for the object. That is probably the reason for folding them into one set. I will switch to OraDDEXRestriction_OwnerName and OraDDEXRestriction_ObjectName and request OraDDEX_UserDataType. That is the type the other UDT describer and the UDT list query will ask for, so all three should agree.

The call form needs care. This overload, which takes null and false, now wants out for DDEXObjects and maxLength. The QueryResult overload used by the list queries moves the other way, from out to ref, so those callers must give their count a value first. I keep the owner-then-name order and the "first row only" handling. An empty result still throws, and MapValuesToConcept turns that into a missing-mapping exception. A test should check that a known owner and type name still return exactly one row, and that an unknown name still gives the missing-mapping error.